The progress bar control carries casts that do nothing, such as `(Image)` around each new `Bitmap` and `(double)` on a value that is already a double. This happens in other controls of the library too. The clutter makes the code harder to read and can hide conversions that do matter. The casts should go, with rendering and fill arithmetic left exactly as they are.

In this progress bar class, the four image fields are each built as `(Image)new Bitmap(...)` from the `XPProgressBar_images` resources. `Bitmap` derives from `Image`, so the upcast is implicit and the cast adds nothing. In the fill calculation, `per` is already declared as `double`, because it comes from `this.Percentage/100.0`. So `(double)per` is also a no-op. I am removing both kinds of cast.

I am keeping the outer `(int)` on `per*rectMiddle.Width`, because it is the truncation that the nearby comment relies on: 50% of a 94-pixel middle gives 47. The later step that rounds up to whole chunks of `imgProgress.Width` must keep working from that truncated value. Since `int` times `double` is already `double`, the product and the truncation come out the same. No behaviour should change. A regression test could still pin it down: at 50% with a 94-pixel middle, `temp` should be 47, and `max` should be 47 divided by the chunk width, rounded up. Similar cleanups in the other controls should be checked one by one, since some of those casts may not be no-ops.